The visitor spawner hardcodes its tuning numbers: the delay between spawns for paid and for free visitors, the daily free-visitor allowance that resets each day, and the number of paid visitors granted per purchase. Designers cannot adjust these from the shared game configuration where other tunables live. These values should come from that shared configuration. There is also a stray double semicolon to tidy.

Right now the spawn coroutine in VisitorManage waits a literal 5 seconds after spawning a visitor, whether it consumed a VisitorChargeCount or a VisitorFreeCount. The daily reset sets uHall.VisitorFreeCount to 45 when uBase.GetToDay() is false. SetVisitorChargeCount adds 15 to the owner's VisitorChargeCount. These numbers belong with the other game tunables in Const. Paid and free spawn delays are logically separate knobs, so I want two distinct constants rather than one shared delay, even though both are 5 today. That lets designers make paid visitors arrive faster without touching code. I am not adding any new file, so I need to confirm that Const already defines VISITOR_CREATE_TIME_CHARGE, VISITOR_CREATE_TIME_FREE, VISITOR_TODAY_CREATE_COUNT and VISITOR_CHARGE_COUNT. I also need to check that their types fit: the delays must convert to the float WaitForSeconds expects, and the counts must be integral to match the counter fields.

If the existing constants hold different values from 5, 45 and 15, this change alters gameplay pacing, so I should check them before assuming nothing changes. While I'm here I'll fix the harmless `return;;` in the guide-visitor path. A test should pin down three things: the free count after a day rollover equals the configured daily allowance, one purchase raises the charge count by the configured amount, and each spawn branch waits its own configured delay.